The shuttle bay door misbehaves in several ways. Any collider entering its trigger, including Sprocket, hides the mischief score display, even though only a shuttle starts the decompression sequence. If a shuttle enters and leaves before the sequence finishes, the scheduled airflow, blast and wrap-up still fire later. Pausing ends up disabled, the vacuum audio mix takes over and the score display state comes out wrong. The small gear also appears to jump as the door swings. Only shuttles should affect the score display, and an early exit should leave pause, score display and audio back to normal.

Right now OnTriggerEnter2D sets MischiefScoreDisplay.suppressDisplay to true before it checks the tag. Any visitor hides the score, and nothing un-hides it unless a shuttle's wrap-up timer later runs. The fix is to move that line inside the "Shuttle" branch. The exit handler should also clear suppressDisplay, so leaving always restores the display, whatever stage the sequence reached.

The larger problem is that tweenStartTimer, boomTimer and wrapUpTimer are locals in OnTriggerEnter2D. Once the method returns, nothing can reach them. OnTriggerExit2D already stops the decompression sound, restores allowPause and moves to audioSnapshotNormal. But the wrap-up timer fires at 7250 ms anyway and undoes that: it switches to audioSnapshotVacuum and sets HudController.allowPause to false. I will promote the three timers to fields and stop them on exit. I could instead make each callback check a "still inside" flag. Stopping the timers is more direct, and it also keeps the airflow and boom from firing after the shuttle has gone. All three are assigned together on every shuttle entry, so one null check on wrapUpTimer is enough to guard all three stop(true) calls. An exit with no prior shuttle entry simply skips them. I assume stopping a timer that has already fired is harmless, but I should confirm in Timer what stop(true) does in that case.

The gear fix is separate. gear1 currently reads gear2.transform.localEulerAngles.z and halves it. gear2's angle is the door angle times 15, which can go well past 360. Reading the Euler angles back probably returns a value wrapped into 0–360, so halving it makes gear1 snap whenever gear2 wraps. Working gear1 out straight from the door angle, times 15 then divided by -2, avoids reading back the wrapped value.

A test should start the scene and touch the door with Sprocket's body, then assert the score display is not suppressed. Then it should enter with a shuttle-tagged collider, run one second, exit, and run seven more seconds, past the wrap-up point. After that, pause must be allowed, the display not suppressed, and status.doorIsOpen false. That pins down both the tag check and the cancelled timers. It would also help to check that a full, uninterrupted entry still reaches the wrap-up, since those timers are now shared fields.